The helpers that run one of Target's requests and wait for its event are private to the login tests. Other test classes reach into LoginTests for them, and the applet page constant is duplicated in two test classes. The shared test helpers should live in one neutral place that every test class can use.

Right now LoginTests holds a private Await and an internal Download. Await subscribes to Target.MyEvent, runs the start action, pumps with Sandbox.PumpUntil until the event fires, unsubscribes and returns the event args. Another test class calls LoginTests.Download, which couples it to an unrelated fixture. I will move both methods into a small static Targets class beside the other shared helpers, such as Private, in this file. I will keep their bodies unchanged and make them public so any test class can call Targets.Await and Targets.Download. Copying them into each caller would only duplicate the event-pumping logic.

In LoginTests, the calls become Targets.Download and Targets.Await, and its now-unused using System goes. The other caller switches from LoginTests.Download to Targets.Download. On the same theme, MicroBrowserTests drops its copy of AppletPage and uses MainFormTests.AppletPage, which becomes internal. The behaviour stays the same, so the existing tests should still pass as they are.